The update check in NotifyForUplader (AutoUploader.CheckVersionCode) compares versions by joining their digits into one number. This gets some orderings wrong. From 1.9.9 it sees "2.0" as 20, which is less than 199, so it reports no update. Versions should be compared part by part, so that any real newer release is detected and offered.

Right now the code strips the dots from both l_pProjectVersionCode and the fetched l_pVersionCode, converts each to an int, and reports an update only when the remote number is larger. That ignores the structure of the version. "2.0" becomes 20 and "1.9.9" becomes 199, so a real upgrade is missed. The same mistake probably makes some older versions look newer when parts have different digit counts.

I'll split both strings on '.' and walk up to the longer length. A part missing on one side counts as 0, so "2" and "2.0" come out equal. The first part that differs decides l_bReturn, and then I break. If every part is equal, l_bReturn keeps the value it had before the comparison, so equal versions still don't report an update. App_New_Version is still set from the server value whenever the request returns 200. The Uploader project has the same concatenation logic, so it needs the same fix. A test should pin the case where local 1.9.9 against server 2.0 returns true and sets newVersion to "2.0".